In the site report's diagonal pedestrian movement timing table, a movement with more than one green period shows up more than once. An extra block starts from its period 2 entry and numbers its first row "1". Each movement should appear once, with its green periods numbered correctly.

Right now the loop over diagonalPedGPs visits every green period entry. Each entry starts a walk: greenPeriod is set to 1 and mov_mc_gp_subsequentgreen begins at that entry. The walk is meant to follow on to the later periods of the same movement. So when a movement has periods 1 and 2, the period 1 entry builds a full walk, and the period 2 entry builds a second walk that labels itself "1". The existing comment even admits this. The result is a duplicated and misnumbered block in the table.

The fix is to start walks only from entries whose Greenperiod is 1, filtering inside the foreach with Where. Later periods are still reached through the subsequent-green walk. I'm keeping the walk as it is, rather than dropping the chaining and iterating every entry flat, because the walk is what gives each movement its numbered sequence. One edge case is a movement whose entries have no Greenperiod of 1. It would now vanish from the table, and whether that can happen still needs checking. A test should use a movement with two green periods and confirm there is exactly one block, with rows labelled 1 and 2.